Several helpers in the shared C# code-generator class are hard to read. They copy their parameters into pointless local aliases and use meaningless names such as list1, item1, item2, set1 and _arg1. One comparison method also re-casts an object it has already cast and stored. Anyone maintaining or reviewing the generator has to trace these aliases to follow simple logic. The goal is to make these helpers read plainly, with meaningful names and no redundant copies or casts. Their behaviour, signatures and output must stay exactly as they are now.

IfAlternativeCasesElse has a non-empty branch that assigns casesList to a local list1 and works only through that alias. In the single-case path it pulls item1 and item2 out of the head tuple and builds an IfElseStatement with elseCode. Otherwise it nests a recursive call on the tail inside the else slot. The comment already explains the ordering, but the names hide what the tuple parts are. The first part is the condition and the second is the code run when it holds. I will drop the alias, use casesList directly, and rename the two locals to condition and ifCode. Because the alias only ever held the parameter, the TailOrNull check, the head access and the recursion see the same values as before.

The set-emitting helper is the same case. It copies set into set1 and passes set1 to SetModule.Iterate, so I will pass set straight through. In the type-tag check, the local called item holds hasTypeTag.item.TagPropertyName, so I will call it tagPropertyName. That also avoids confusion with the item field it is read from. The string.Equals comparison against slot.slotName stays the same. SlotKindDescription takes a parameter named _arg1 and immediately copies it into slotKind. Renaming the parameter to slotKind removes the copy. A parameter rename in C# matters only to callers that use named arguments. I will search the project for any call that passes _arg1: by name, though that seems unlikely for a name like this. The order of the checks stays the same: SymbolicLinkSlot first, then _FieldSlot, then "property" for anything else.

In the OutputRequired comparison, obj is already cast into outputRequired at the top. Yet both null checks cast obj again instead of testing that local. The two expressions give the same reference, so testing outputRequired != null changes nothing and removes the duplicate casts. I am deliberately not simplifying the this != null check, even though it is odd in an instance method. Removing it, or reworking the tag comparison, would go beyond a pure readability change. This stays a rename-and-inline pass, not a refactor of the surrounding structure.

For edge cases, the single-element list is still detected by TailOrNull.TailOrNull == null and is unaffected. The recursion still receives TailOrNull. A null argument with a non-null instance still skips the tag comparison as before, and the -1 or 0 paths are still reached only when this is null. No other file should need editing, apart from any named-argument caller of SlotKindDescription that the search turns up.

Tests should pin down the current behaviour so the cleanup is shown to be neutral. For IfAlternativeCasesElse, one case plus an else should produce a single if/else. Two or more cases should nest in list order, so (a, x), (b, y) and else z gives if (a) x else if (b) y else z. SlotKindDescription should return "symbolic link", "field" and "property" for the three kinds of input. The tag-slot check should be true only when the slot name matches the tag property name. Comparing OutputRequired against null should keep its current result.